The folder policy dialog's load routine declares a variable L and fills it with each filter name's length, but nothing ever reads that value. It is dead code that invites confusion about whether the length matters. Clear it out without changing how filter lists are shown.

In the DialogFolderPolicy loading code, L is declared as an Integer next to Index, FiletypeTBox and FolderTBox. Inside the loop over ElementFilterCount, it is set to ElementFilterName.Length for each name that GetPolicyElementFilterName returns. The next statement rewraps the name as " <" + name + ">" and appends it to ElementFilterList. Nothing uses L after that, so the assignment does no work. A reader may also think the length feeds into trimming or padding, but the comment says each name is wrapped whole.

I will delete both the declaration and the assignment, with nothing else in the method. Reading Length has no side effect, so behaviour stays the same, including for empty names. I should still check the rest of the routine for any later use of L before I remove the declaration, or the build will break. A test should confirm that a filter "txt" still appears as " <txt>" in the loaded list.